After login the client drops part of the role state that the server sends. The login answer stops after the server dynamic flags. The client never reads the battle formations, the bag, pet and mail capacities, the saved pets, or the job skill pages. A freshly logged-in role therefore starts with empty or default formations, pets and skill pages until some later message fills them in. Login also writes the role's level through the warrior-experience path and does not set it as the role level. The client should read the full login record and restore all of this state at once.

RecMsg_Login currently reads the role block and then the level and experience, the scene ID, branch and x/z position. After those it reads the count-prefixed list of set flags and the server dynamic flags. Then it calls LoginSuccess, passes the level to data.SetWarriorExp(0, level), and sets LocalSceneID and Position. Any bytes the server appends after the dynamic flags are left in the buffer unread. So formation, bag/pet/mail capacity, pets and job skill pages are never initialised from the login answer. Handing the level to the warrior-experience setter also looks wrong for a role-level value, so I'll assign data.Level directly.

I'll extend the parser in the same sequential style the function already uses: TPacket.GetBufTo* over a ref buffer. The format is a u8 team count, and for each team an i32 Use followed by GConst.Num_BattleFormation sBattlePosMan entries. Next come u16 bag slots, u16 pet slots, and a u8 pet count with (u16 slot, sSavePet) pairs. Then u16 mail slots, and a u8 count of sJobSkillPage. I'll call data.InitBattleFormation before reading the teams so that teams the server omits fall back to defaults and aren't left stale from an earlier session. InitBag, InitPet and InitMail take the capacities. Pets and pages go in through SetPet and SetJobSkillPage. Reading each struct with GetBufToType keeps the read order tied to the declared field order, which the header comment now states. I'll update that comment so the wire layout and its limits (team count at most GConst.Num_BattlePosAy, at most 5 pages) sit next to the parser.

The edge cases are the counts. A team count above Num_BattlePosAy or a page count above 5 would index past the client arrays. I'm documenting those bounds, not clamping them, so I should probably check whether the setters guard their indices. Pet slots arrive as explicit u16 indices rather than as positions, so sparse pets land where the server puts them. The related data setters (SetBattlePosUse, SetBattlePosMan and the rest) need to exist or be checked on the data class.

A test should feed a complete login answer through a local socket and the real message handlers. It should then check that formation entries, capacities, a pet in a non-zero slot and the job skill pages all arrive, that Level equals the sent value, and that the scene and position still parse correctly after the longer record.